The generated director callbacks for `decomposeForSave` in `OdDbAssoc2LineAngularDimActionBody` and several sibling action-body and action-param classes pass `exchangeXData` with `ref`. That no longer matches how the managed `decomposeForSave` overload declares that parameter, so the wrappers fail to build. They should build and dispatch to overrides correctly again.

Right now `SwigDirectorMethoddecomposeForSave__SWIG_1` receives `exchangeXData` as a plain `bool`. It forwards it to the managed `decomposeForSave` overload together with the cast format, the version and a new `OdDbObjectId` built from `replaceId`, and it uses `ref`. The overload's last parameter is probably declared `out bool`. C# rejects a `ref` argument for an `out` parameter, so every director stub written this way breaks compilation. The fix is to pass the local with `out`. The method parameter can serve as the target, since it is an assignable variable. I am not changing the overload's signature back to `ref`, because callers and overrides probably already rely on the out semantics.

The same stub is repeated across many classes. These include `OdDbSmartCenterActionBody`, `OdDbCenterLineActionBody`, the blend and patch surface bodies, `OdDbAssocObjectActionParam` and others, in several code styles. Each one needs the same one-word change, or the build stays broken. A test should first check that the assembly compiles. It should then check that a managed subclass overriding `decomposeForSave` is reached through the director and must assign `exchangeXData`.